When no preset is chosen and I use "copy config", or I run restore with an empty archive path, the dialog throws and can take down the app. I want a clear error message instead, with the dialog still open and no files changed.

Right now btnCopy_Click loads the source preset from Path.Combine(folder, current). Then, for each checked target, it loads that file, keeps its txtAdvanceInput value, and writes a copy of the source over it; after the loop it sets DialogResult to OK. Nothing catches errors. If current is empty or missing, XElement.Load throws. The exception leaves the click handler unhandled, and the dialog never reports what went wrong. The archive dialog's btnRun_Click has the same weakness around action(txtPath.Text), so I fix both in the same way.

I wrap the whole body in try/catch. On an exception I show "Error: " plus the message in a MessageBox, using the form's Text as the caption. DialogResult is set only on success, so the dialog stays open and the user can fix the input.

Loading the source comes before the loop. A bad source therefore fails before any target is written. A failure partway through the loop can still leave earlier targets overwritten, and I accept that.

The test should check that the main form stays visible, that a message box appears for each dialog with its title as the caption, and that the target preset's contents are unchanged.